The round daylight activity no longer builds against the workflow engine. It still refers to run-mode, error-level and rounding-result names that the engine does not define in that form: Layout/Roadway, ErrorLevel.Info, and RoundResult values such as Failure and AdaptToDaylink. It also pulls in a commands namespace it should not depend on. Sibling activities have the same drift. I want this activity to compile and keep its current behaviour: Layout and Roadway runs behave as before, every rounding outcome reports the same message at the same severity, and the property grid still lists the rule's properties.

Right now the activity's LayoutExecute and RoadwayExecute forward to InternalExecute with SubassemblyRunMode.Layout and SubassemblyRunMode.Roadway. InternalExecute reads the Surface argument only when the mode is Roadway. When both ends of the reference link sit on the surface, it records ErrorLevel.Info. After the rounding rule runs, it maps GeometryUtility.RoundResult values to diagnostics. Failure and InvalidRetValNullable are errors. AdaptToDaylink and AdaptToSurface are warnings tied to the AdaptToLink and AdaptToSurface resource strings. None of those member names line up with what the engine exposes, so the file fails to build. The other activities show the same kind of drift: one uses Design/Runtime, another uses Notice or fatal.

The cause is naming, not logic. The engine's run-mode enum names its members LayoutMode and RoadwayMode. The error level for informational messages is Informational. The rounding result values are Failed, InvalidParam, AdaptToPoint1 and AdaptToPoint2. The activity also has a using for the ActivityLibrary Commands namespace. That import probably carries a second SubassemblyRunMode or otherwise makes the name ambiguous. I plan to drop that using and qualify the mode values as WorkflowEngine.SubassemblyRunMode, as the sibling activities are doing. I will leave the InternalExecute parameter type unqualified. That only works if SubassemblyRunMode resolves to the engine's type once the conflicting import is gone, which I still need to confirm.

I considered adding aliases or extra enum members in the engine so the old names keep working. I rejected that because several activities already disagree (Layout, Design, Notice, fatal). Aliases would freeze that inconsistency instead of settling on one vocabulary. Renaming the call sites keeps the engine's enums the single source of truth.

The risky spot is the RoundResult mapping, because the new names are positional. AdaptToPoint1 has to be the daylight-link side, which pairs with ErrorHandling_RoundDaylight_AdaptToLink. AdaptToPoint2 has to be the surface side, which pairs with AdaptToSurface. If I swap them, the build stays green but users get the wrong warning. I'll update the comments next to the default value and the branches so they name Failed and InvalidParam and spell out which point is the link and which is the surface. The default stays the failure value, so a rule that never sets roundResult still reports the unexpected-error message.

Separately, the loop that appends the rule's properties uses var over _currentRule.GetProperties(this). That return type is probably the non-generic PropertyDescriptorCollection. In that case var gives object and the Add into the property collection won't compile. Typing the loop variable as PropertyDescriptor fixes it without changing which properties appear or their order: the fixed ones first, then the rule's.

The sibling activities need the same treatment. That means the point-creation activity and its geometry rules, and the activity that switches delta X or delta Y to targets in Roadway mode. The Notice and fatal levels should move to Informational and Error there, and I'll check for any leftover Design/Runtime or Layout/Roadway references. Tests should pin down that Layout mode never reads the Surface argument. They should also check that the both-on-surface case records an informational entry, and that each RoundResult value produces the expected severity and resource message. Failed and InvalidParam should give errors. AdaptToPoint1 should give the link warning and AdaptToPoint2 the surface warning. A rule that leaves the result untouched should report the unexpected error.